The map view has three related bugs. When the server sends bad map data, the error path reprocesses the cached state even when that state is itself the bad input, so bad cached data loops back on itself. A player who has just entered map 3 is not placed on that map's first node. The island-range clamp is wrong and can pick an invalid island. All three should behave correctly.

In OnMapResponse's bad-data branch, the code shows a server error when the data isn't from cache, then always calls OnMapResponse again with MapViewManager.GetCachedJsonMapState() and isFromCache true. When the cached value is itself bad, that call lands in the same branch and calls itself again, so it never ends. The fix is to move the cache reprocess inside the existing !isFromCache block, next to ShowSyncErrorIndicator. Then a cached failure just returns. I prefer that to adding a separate guard flag because isFromCache already carries the meaning I need.

The map-entry check pins LastUnlockedNodeIndex to startNodeIndex when startScoreIndex is 210 with 211 scores, or 375 with 212 scores. The second pair is inconsistent: by the same pattern, the map 3 case should be 375 with 376 scores. The island clamp currently compares islandIndex against startIslandIndex twice, which makes no sense, and then sets it to startIslandIndex - 1, which is below the loop's start. It should compare against islandSelectors.Length and clamp to Length - 1 so the loop stays in bounds.

Tests should cover three cases. A bad cached state must return without recursing. A player with 376 scores and a start index of 375 must be pinned to the first node of map 3. An islandIndex past the end must be clamped to the last selector.